Code that works with the transfer status and error enums cannot use the names the surrounding tools use. The application (019) calls a transfer that ended without error "Done" or "Passed", and FileUtil calls the OK error "NoError". Those spellings should work and mean exactly the existing values, so that callers can use the familiar names.

The status enum in SYNEVEL.FileUtility currently ends with Completed, Waiting_Complete, Repairing and Checking_Hash. The error enum has OK plus failure values, ending with SocketOpenFailed. Neither has the names the other components use for success. Callers from the application side would have to translate "Done" or "Passed" to Completed, and FileUtil code would have to translate "NoError" to OK. I want those names to resolve directly. Adding genuinely new members would be wrong, because any switch or equality check against Completed or OK would then miss them.

So I'm adding enum aliases. Done and Passed are assigned from Completed, and NoError from OK. They share the underlying values, and comparisons stay correct. Done and NoError each get a doc comment naming who uses it. The aliases go at the end of each enum so the implicit numbering of the existing members doesn't shift. One edge case is that Enum.ToString() and Enum.GetName on a shared value may return any of the aliased names. Code that serializes these enums by name probably needs a look. Tests should check that Done == Completed, Passed == Completed, NoError == OK, and that the numeric values of the existing members are unchanged.